Two inputs crash goNETMail instead of being handled. An empty message file throws, although a file holding only a blank line already gets the default subject and text. An error-file path in a missing directory also breaks the normal failure path. Both should end cleanly: defaults for the empty file, exit code 98 for the bad error-file path.

When args[9] is not "none", the code sets sErrorFile before it truncates the file with a StreamWriter. If the directory does not exist, that constructor throws. By then sErrorFile already points at the unusable path, so the error handling probably tries to write there again and fails, and the run never returns 98. I can fix this by setting sErrorFile only after the truncation succeeds and working with args[9] until then. A failure then leaves sErrorFile unset, and the handler can still report 98. I should check that the handler copes with an empty sErrorFile.

In the FILE branch, sFile.ReadLine() returns null at end of stream, and the Trim right after it throws on an empty file. Coalescing to "" makes an empty file behave like a blank line. That should give the default subject and text, but I should check how the loop exits when ReadLine keeps returning "". Tests should run the defaults case with both "\n" and "", and check that an error-file path in a missing directory gives exit code 98.